The texture side-limit planning code is hard to follow because its names don't describe what they hold. One set collects the textures of models that already have a fixed side in the options. A per-combination copy of it also collects textures whose model choice gives no cap. These are called "hasHand" and "handCorner", which suggests hand models or hitbox corners. The retry loop that lowers the minimum size also keeps a second result variable that only shadows the first. I want clear names so the next person reading the planner isn't misled, with the plans it produces unchanged.

The first set is built once. It holds the textures of every model whose key appears in o1.ModelSides. For each mask, a copy of it is made. That copy then gains the textures of any chosen model where ch.Side is at or above gotSide[mm, b], because that choice gives no cap. When SideLimits is filled in, any texture in the copy is skipped, so it never gets an entry. Nothing about hands or corners is involved. I'll rename the outer set to fixedTextures, since those textures come from models with a fixed side. The per-mask copy becomes unlimited, which is exactly how the SideLimits loop treats it. I'm choosing names that describe the effect rather than the source. The copy mixes two sources, and "unlimited" covers both.

In the fallback loop that halves used.MinSize from o.MinSize / 2 while start stays at least 64, each pass stores Plan's result in a fresh planResult2. It returns that result if After is at or below Target. The outer planResult probably already exists in this method with the same type, so I'll assign to it directly. Before doing that I need to check what happens after the loop, when the cap is dropped and planning runs again. Any later read of planResult would now see the last small-size attempt instead of the earlier value. If some code depends on the earlier value, the separate variable has to stay. Not all of the companion changes elsewhere are renames: some also drop the local copies that queued callbacks and click handlers captured, and have those closures capture the originals directly. None of them affect this file.

Behaviour should stay identical. A test should plan one addon that has entries in ModelSides and one that has none, and check that the SideLimits dictionaries are unchanged. It should also check that the shrinking loop returns the first plan that fits within Target, and that the result is unchanged when no size fits.